When a macro's save uses revert, the loaded file gets its own name back after the write but keeps the folder it was saved to. A later save without a path then lands in the output folder instead of beside the original. Revert should restore both name and folder.

Today the save branch sets ALVAREL.FileName and ALVAREL.PathName to the target, calls ALVAREL_Write_Entire_Datafile, and then, if myRevertToInputFilename is set, puts back only myInputFileName. PathName stays pointed at the save folder. So "save suffix _r revert path …\out" followed by "save_csv suffix _next" writes saveto_next.csv into out rather than next to the loaded file. The fix is to capture ALVAREL.PathName at the start alongside myInputFileName and restore it under the same condition. A single-line If with a colon keeps both assignments conditional, so the non-revert path still adopts the new name and folder as before.

A macro test should run the revert save into a subfolder and then a plain save_csv. It should check that the .exp appears in the subfolder and the .csv appears in the original work folder. The existing non-revert "save suffix _c path" case should still pass unchanged.